Exporting attendees to a table misbehaves when two fields share a display name. The code renames the field object itself, so the field's DisplayName is permanently changed for the rest of the session. An UploadFile field with no value also crashes the export. Duplicate names should get unique column headers without touching the field definitions, and empty uploads should export as blank.

Today, when building the columns of dt1, the loop checks whether a column with f.DisplayName already exists. If it does, it writes f.DisplayName + f.FieldName back into f.DisplayName. That mutates the shared field object, so its label is altered for anything else that uses these fields later. A repeated export probably compounds the suffix. The row loop then indexes dr1 by f.DisplayName, which is why the mutation was needed. For UploadFile fields, val.ToString() is called without a null check, so an attendee with no uploaded file throws.

I'll compute the column name in a local variable and leave f.DisplayName untouched. Since rows can no longer look up columns by display name, I'll fill dr1 by position with a running colIndex. This works because columns are added in the same order as the fields are iterated. I'll also guard the UploadFile branch with val != null, and a null value falls through to the empty string. A test should export two fields with equal display names, then assert that both columns exist, the values land correctly, and the DisplayName values are unchanged. It should also cover an empty UploadFile value.